The shape's adjustment-value holder is reached through the opaque field name class394_0. Shape renderers read it all over, and the name says nothing about what it holds. It should carry a descriptive name, adjustValues, so the geometry code reads clearly. Rendering must stay exactly the same.

This renderer builds a 12-point path. It checks base.Shape.class394_0 for null, and if its arrayList_0 has entries it scales the first entry by the shorter side of bounds and divides by 100000 to get the offset. If there are no entries it falls back to the else branch. The problem is only the name: class394_0 hides that this object holds the shape's adjust values. Many renderers reach into it the same way.

I am renaming the member on the shape to adjustValues and updating every reader. That covers this file, the other shape renderers, and any GetTextBounds helpers. Where a field is declared, the compiler flags any reference I miss. If it is reached by reflection or serialized by name, that still needs a look. I leave arrayList_0 and the math as they are, since this is a pure rename. A test should show the path points for a given adjust value and bounds are identical before and after.